Report binding objects for calculation-variable associations throw a null reference exception when no variable is linked, or when the bound association has no Variable. LabelVariable and Code should return an empty string in those cases so reports render instead of failing.

Right now LabelVariable reads Variable.SingleItem.Label with no guard. When the link is empty, SingleItem is probably null and the getter throws. Code already returns "" when AssociationCalculDonneeVariableInstance is missing. But once an association is bound, it dereferences .Variable.Code directly, so a bound association with a null Variable still throws. Report bindings read these properties for every row, so one incomplete record can break the whole report. I'll make both getters return "" in those cases by using null-conditional access with a "" fallback.

The sibling binding objects for rubrique, cumul and cumul-variable have the same two holes. I'm fixing them the same way so all of them behave alike. For the rubrique label I'll check the association's Rubrique before reading SingleItem instead of using ?. on it. Tests should cover three cases: no association gives "", a bound association with a null Variable gives "", and a linked variable still returns its real Label and Code.